Levels 13 and 14 now have prefabs, but the level test suite stops at level 12 and does not show that either level can be solved. I want tests that play each intended solution. For level 13 the test should also show that a partial attempt fails.

The existing tests drive a level through scripted input strings such as "tap Box3" and then call AssertCleared. Level 13's prefab has a 500 px board and a short bar across its middle, and the bar is stretched by two fingers. Level 14 puts a draggable Icon over a LevelRestartButton wired to HandleGUI.HandleRestart. The test for level 13 has two parts. First, a small spread with fingers ending at plus and minus 100 should leave the level uncleared. Second, a wider spread taken in steps out to plus and minus 450 should clear it. This checks that the goal depends on the bar reaching across the board, not on any pinch at all.

For level 14, the test drags Icon up by 300 and then taps LevelRestartButton, which should clear. The drag matters because the icon covers the button. I am not sure whether tapping without the drag is blocked, so I won't add a negative case for it. I assume the step-by-step moves match how the level's logic tracks the finger distance, but that still needs a look.